A second download request sent while another is still in flight is refused, but it also puts an error on the download already running, which then ends as a failure. The running download should keep going and finish normally, with the refusal only logged. Cancelling should also hold up if the socket goes away at the same moment, and a failed connect should not leave a socket open.

In RequestDownload, a duplicate request (requestIsSend true and responseIsDone false) calls OnError before it returns false. OnError works on the same shared package, so the error lands on the download in flight, which probably then ends as failed. The refusal belongs to the caller, not to that download. So I log it with UnityEngine.Debug.LogError, keep the same message, return false, and leave mPackage alone. The test should send the first request, make a second one while the first is waiting, and check that isDone is still false. Then it lets the first request finish and checks that the bytes read "hello".

Two smaller fixes sit nearby. The cancel path checks mSocket for null and then locks mSocket. If another thread clears the field between those two reads, lock gets null and throws. So I read the field once into a local and use it for both the check and the lock. In the connect helper, a throwing Connect leaves tempSocket open. I close it in a catch and rethrow, so ThreadRunner still reports the error and later addresses are still not tried.